The restore test hand-writes a lastsession.json into a temporary folder and only then checks that -ar hosts with it. It never shows that the server writes that file itself when it quits, or that the file it writes can be restored. The test should start from a real saved session, so that the whole save-then-restore path is covered.

Right now RestoreHostsWithTheLastSessionAndReportsAnUnreadableOne creates a temp "player" directory and writes lastsession.json into it by hand, as a JSON fragment with serverInfo.sessionName and port. Then it launches PlayerProcess("NetBench", dir, "-ar"). That only checks that the restore side can read the shape I typed in. If the save on quit changed format or stopped happening, this test would still pass.

Instead I'll first run a NetBench PlayerProcess and type Session_name "Restored arena" and Host_port set to a free port. I click Host server and wait until the screen shows "Hosting on port" with that port. Then I send quit and assert that WaitForExit(20) is true, so the file has been written before anything reads it. I take dir from that first server's dataDir and hand it to the -ar process, and the rest of the test stays as it is. This is why the first server sits in its own using block: its process must be gone before the second one starts on the same dir and port. The test should pin down that the restored screen shows "Restored arena" and that it hosts on the saved port. The name changes to say the session is saved, and the comment changes to match.